Every sphere-shaped physics object carries its own copy of the same loop that draws the shared sphere model. The copies drift apart: one projectile sets a glow on the shared effects and has to clear it by hand. The wanted outcome is one common way to draw a placed, optionally glowing sphere. It should leave the shared effects clean for whatever is drawn after it.

The sphere object's Draw copies sphereModel's absolute bone transforms and loops over every mesh and BasicEffect. It enables default lighting and sets World to the bone transform times scale, orientation and translation, then sets the camera's View and Projection and draws. A projectile class has the same loop without the orientation and with an emissive colour added, plus a reset to zero afterwards, because the model's effects are shared. Any copy that forgets the reset leaks the glow into other objects.

I'll move the loop into the abstract base as one protected helper. It takes the object's world matrix and an emissive colour, and it always clears the emissive afterwards. The sphere then passes its scale, orientation and translation with a zero emissive. The projectile passes its radius-based scale and translation with its blue tint. The Graphics using becomes unneeded in both files. A test should check that the world placement is unchanged and that after a glowing draw the shared effects' EmissiveColor is zero again.